Components mark "no message" with different enum values: some use MESSAGE_NONE, others NULL or NIL. A field left at its default can fail a check written against another sentinel. I want one agreed "no message" value across every component so the defaults and the checks match.

This drop component defaults MessageToDrop, messageToEnable and messagetoDisable to ComponentMessages.MESSAGE_NONE. Other components test for "unset" differently. The UI fade fires at start only when its trigger equals NULL. The move-to-relative component publishes its end message only when it is not NIL. The shake component checks NULL. Whether a field counts as unset therefore depends on which sentinel a designer happened to pick. I am collapsing these into a single none value in the enum. Keeping the old names as aliases would hide the mismatch rather than fix it.

Every reference has to move together: the defaults here, the field defaults and comparisons in the disable, destructible and damage components, and the boss phases component. ComponentVibrate compares Family against ComponentFamily.NONE. I am probably changing that to INVALID so it stays distinct from the message sentinel. Unity stores enums as integers, so I still need to check that existing prefabs and scenes keep meaning "no message" after the merge. Tests should confirm three things: the defaults equal the none value, the UI fade fires immediately when its trigger is unset, and no end message is published when messageOnMoveEnd is unset.